The reply decoder spells out fully qualified framework type names everywhere, such as the generic list and argument exceptions. This makes the code noisy and inconsistent with the rest of the project. It should read cleanly with the usual namespace imports and behave exactly as before.

ConfigReplyDecoder writes System.Collections.Generic.List<byte[]> for the return type of Push and for its local replies list. It writes System.Collections.Generic.List<byte> for the buffered field. It also writes System.ArgumentNullException and System.ArgumentOutOfRangeException for the argument checks. The file has no using directives, so every reference carries the namespace. This is a readability problem only. Several sibling files have the same cleanup planned, swapping qualified System.Linq.Enumerable calls, DataContractJsonSerializer and File references for imports.

I'll add using System and using System.Collections.Generic at the top and shorten each reference. I'm not introducing aliases or var, so the types stay explicit and the signature of Push is unchanged for callers. The exception messages and parameter names, the count bounds check and the buffering loop stay as they are. I should check that no PC_MAIN type is named List or shadows those exception names. Existing decoder tests should pass unchanged, including partial-frame buffering and the null and out-of-range argument cases.